The lookup overrides in the business object proxies assign the result of the hook call (OnInternalFindObject, OnInternalFindObjectDeep, OnInternalFindServerObject) to a local variable and then return that variable. This adds noise to code that is repeated across many classes. Return the hook's result directly, with behaviour unchanged.

In this file, FindObject and FindObjectDeep first return this when OID_Long equals nOid. Otherwise they call the matching OnInternal hook, store the result in a local IObject o, and return o. The server object lookup does the same with OnInternalFindServerObject. All of this sits inside try blocks with catch handlers. The temporary carries no name worth keeping and no extra logic, so returning the call directly is equivalent. The self-match check and the exception handling stay the same. Evaluation order does not change either, because the call still happens inside the try, so anything it throws is still caught.

The same pattern shows up in the sibling business object classes. This includes the Obsolete Int32 overloads that forward to the long versions and the IsReferencedInHierarchy and delete-notification paths. I am updating those together for consistency, and the remaining files probably need the same look. Nothing new needs testing. Existing lookup tests should pass unchanged: self-match returns this, the hook result is passed through, and exceptions still reach the catch path.